The order-backlog list (発注残一覧表) represents an unselected aggregation key, the 「なし」 choice for keys 1 and 2, as KomokuID.Invalid. Range items, however, already use KomokuID.None, and the business check accepts either value for ranges. Two different values for "nothing chosen" make the screen, the condition defaults and the business validation hard to keep consistent. I want "none" to mean the same single KomokuID.None value everywhere in this report: the dropdowns, the default condition, the column visibility, the validation and the grouping output. Invalid should then go back to meaning an invalid value.

Today the business component uses KomokuID.Invalid as the "no key" marker. The key check lets each of Key1–Key3 be Invalid, K1Torihikisaki or K1Syohin, and rejects Key3 == Invalid with BCS33001. The range check tolerates both Invalid and None on Hani1–Hani5 before raising BCS33002. While rows are built, the Key2 header and total rows appear only when Key2 != Invalid, and the Key1 total only when Key1 != Invalid. The condition constructor defaults Key1 and Key2 to Invalid, even though its comment says 「なし」. The client combo lists put Invalid first, and the column-hiding logic compares against Invalid. So "not selected" is spelled Invalid in some places and None in others.

I could keep Invalid and also accept None in every comparison. That would double every condition and leave the ambiguity in place. Instead I switch the sentinel to None consistently. In this component, every key comparison against Invalid becomes a comparison against None, and the range check narrows to "anything other than None is an error". The constructor defaults, the three client combo lists and the two column-visibility checks need the same switch so that the screen sends None and the server expects None.

There is one behavioural edge. A condition that still carries Invalid anywhere is now rejected. For keys, Invalid falls outside the allowed set and gives BCS33001. For ranges, it gives BCS33002 where it used to pass. That is intended, but any other caller that builds this condition by hand probably still needs a look, as do saved or serialized conditions that might hold Invalid. Key3 stays mandatory: Key3 == None is the error case.

Tests should pin down the following. A default-constructed condition passes validation. Key3 = None is rejected with BCS33001. A key of Invalid is rejected. Any range other than None is rejected with BCS33002, including Invalid. With Key1/Key2 = None, no Key2 header or total rows and no Key1 total rows are produced. Setting those keys to K1Torihikisaki or K1Syohin produces those rows.